On Mono, the Items form (and the other data forms) lose edits. A value still in a text box or grid cell is dropped when the user moves rows with the navigator. Grids gain a blank row after a second add-and-save. After saving a new item, its images list does not follow the item's newly assigned key. Edits should persist and grids and detail lists should stay correct, as they do on Windows Forms.

Today frm_Items hands its binding source's ListChanged to MoveToAddedRow, which only moves Position onto a newly added row. On Mono, the CurrencyManager writes nothing before it moves to another row, so a move from the navigator leaves the focused box's value unwritten. I'll handle BindingNavigator1.ItemClicked by calling Me.Validate, which already routes to the shared writer. I'll also switch the ListChanged handler to the broader follower that the other forms share. That follower resets the grid when Mono's DataView re-raises ItemAdded on commit, and it rereads the bindings when the current row changes.

Save has its own Mono gap. UpdateAll reads a new item's key back, but Mono's child binding source relists the item's images only when Position changes. I'll call EndInit on TblitemstblfileaddressBindingSource through ISupportInitialize, since ending initialization relists the images for the key the item has now; probably no cheaper hook exists. A test should add an item, save it, and check that the images list shows that item's images.